Reducers such as the update checker's build message-box effects by hand. Each call names the WPF types, a three-part tuple, and fireAndIgnore, and this is repeated across files. The update reducer also pulls in System.Windows just for that. We want a short, consistent way to raise informational and error alerts from reducers.

When a manual update check finds nothing, the update reducer moves to Idle and emits one effect. That effect wraps Environment.Current.messageBox.Invoke with a tuple of Localization.updateNoneAvailable, MessageBoxButton.OK and MessageBoxImage.Information inside fireAndIgnore<MessageBoxResult, UpdateAction>. The same pattern, with the Error icon, shows up in the export-credential reducer and the TPM failure path. These reducers depend on WPF message-box enums only to show a one-button alert whose result they never read. I'll add small generic helpers, Alerts.Info<A> and Alerts.Error<A>, that take the message and return an Effect<A>. Each call site then becomes one line, and the using System.Windows here can go. I'm choosing this over making messageBox itself simpler because callers that need other buttons or the result can still use it.

The state change stays the same: the reducer still returns to Idle with a null update. Only the manual-check branch emits the alert. A non-manual check still returns an empty effect list. A test should run a manual check that finds no update and confirm the reducer ends in Idle with a null update. It should also confirm that, through a stubbed messageBox in Environment.Current, exactly one alert fires with updateNoneAvailable, the OK button and the Information icon. A second test should check that the non-manual path emits nothing.